The exec parser's tests don't cover lexing of literal constants or comments. There is no check that byte/short/int/long/float/double/string/null literals, escaped quotes, and block or line comments lex correctly and round-trip through the parsed text. I want that coverage so lexer regressions are caught.

The existing ExecParseTests cover operator precedence and integer products, but nothing checks each literal kind by suffix. That means y for byte, s for short, L for long, and f for float, plus unsuffixed int and double, an escaped quote inside a string, null, and trailing comments. If the lexer misclassifies a suffix or drops an escape, no test fails. I'll add one fact that parses a single call r(...) containing one of each, followed by a block comment and a line comment. I'll assert the node type names of CallActions[0].Params.Children in order, so a mix-up between adjacent kinds shows up clearly.

One typed value check is enough to confirm the suffix is stripped. I'll use 4L as a LongConstNode with Value 4. The key edge cases are the escaped quote and the comments. Comparing xg.Text to the whitespace-free, comment-free rendering pins down that comments are discarded and that the string escape survives reconstruction. I'll use Select on the children, so the test probably needs System.Linq available; that still needs a check.